The native module's exported functions that these tests call still carry short, meaningless names such as eng, ene, eia and ehk. A reader cannot tell that one pushes a request onto a queue, one reports the queue's size, one copy-constructs a record-file entry, and one destroys a list node. The tests are hard to read and review as a result. The functions should have descriptive names that say what they do, and every caller, including the tests and the example program, should use those names. The behaviour the tests check must stay exactly the same.

The file-list test builds a request, sets its first int to 3 and gets the queue at offset 528 inside the module object. It hands the request to Module1.eng and then polls Module1.ene every 5 ms until it returns 0 or 5000 ms have passed. It then asserts that the value is 0. Further down, Module1.eia copies a CRecFileData into a second buffer, and the test checks that the five string pointers differ while last record, stream length and high part come across as 11, 22 and 33. Module1.ehk then tears down both nodes, and the test checks that the string slots are zeroed. None of these names tells the reader any of that.

I am giving the module's functions names that describe their job and updating every caller to match. Here eng becomes PushBack, ene becomes GetSize, eia becomes Construct and ehk becomes DestroyNode. The container tests follow the same scheme with GetCapacity, GrowTo, Remove, EraseSubtree and PushBackB. I could instead wrap the old names in readable helpers inside each test file. I won't, because the cryptic names would stay at the source, and every test file and the example program would need its own copy of the wrappers.

Because the new names repeat across types, overload resolution has to pick the right function. GetSize takes the queue type std.qt* here and the list type std.xz* in the container tests. PushBack takes a queue plus request here and std.wj* plus _time_record* elsewhere. The container tests take the address of PushBack through a delegate pointer, and its explicit signature should pick the right overload. I still need to confirm that every call compiles against the intended overload and that no new name clashes with an existing member. Construct is called with null as its first argument, so I will check that the null does not make the call ambiguous. The same sweep also turns the local temp-directory variable `dir` into `DestroyPair`, here and in the file, metadata, rec-reader and example code. It is only a local name, so creating, using and deleting the temp directories works the same. The new name does not describe a directory, though, so I want to look at it again before I finish.

The tests should keep pinning the same behaviour, with only the call names changing. The queue must drain to size 0 within the 5000 ms limit. ReadMetadataTailCount must return 7 for the written file and 0 for the missing one. The copied record must have distinct string buffers and the values 11, 22 and 33. After both nodes are destroyed, every string slot in the source and the copy must read 0.